The name map record currently reads and writes the first module name as UTF-8. Module names elsewhere in the dir stream are stored in the project's code page. Any name containing non-ASCII characters is therefore decoded wrongly when a project is loaded and re-encoded differently when it is saved, which corrupts round-tripped VBA projects. The record should treat this name consistently with the other module names.

NameMapRecord reads bytes into a buffer until it hits a single zero and decodes them with Encoding.UTF8. It then reads the second, UTF-16 name, which ends in a double zero. Write mirrors this: it emits ModuleName as UTF-8 plus one zero byte, then the Unicode name. For pure ASCII names the two encodings agree, which probably explains why this went unnoticed. For characters such as accented letters, a single code-page byte is invalid UTF-8, so it decodes to a replacement character. Writing it back then produces multibyte sequences. The fix is to use Encoding.Default on both the read and write paths, matching how the dir stream's module names are handled, and to update the summary comment to say so. I still need to check whether the other records use Default or a code page taken from the project, because a per-project code page would be more faithful. For now I stay consistent with the existing convention rather than adding plumbing.

The terminator scan is unaffected, since single-byte and double-byte code pages don't place a zero byte inside characters. On .NET Core, Encoding.Default is UTF-8, which is worth confirming against the target framework. A test should round-trip a record whose ModuleName holds a non-ASCII character and check that the bytes are identical. It should also check that a known code-page byte sequence decodes to the expected string.